The share-config message types already live in the PkgRes namespace, but their reflection holder, CliShareResReflection, and the ShareType enum they use still sit in the global namespace. That breaks the project's convention that every config type lives under PkgRes. It also leaves loose global names that can collide with other code, and it means callers have to reach into two namespaces to work with one message. Other config files are being tidied up at the same time. The share config should expose its reflection holder and its ShareType enum from PkgRes, with serialization behaviour unchanged.

Right now this file opens with a public static class, CliShareResReflection, declared outside any namespace. It builds the file descriptor from an embedded Base64 schema and lists four GeneratedClrTypeInfo entries, and it names CommonReflection.Descriptor as a dependency. Each of the four messages, ClientShareConf, ClientShareConfList, ClientShareUrlIndexConf and ClientShareUrlIndexConfList, reads its Descriptor through global::CliShareResReflection.Descriptor.MessageTypes at index 0 to 3. ClientShareConf stores its field 12 as a global::ShareType, both in the backing field and in the tag-96 case of MergeFrom. So the messages sit in PkgRes while two things they depend on do not.

The fix is to make PkgRes the single home. I'm dropping the global-namespace holder from this file. Every reference becomes global::PkgRes.CliShareResReflection and global::PkgRes.ShareType. The holder is then expected to exist inside PkgRes, and the ShareType enum has to be declared there too. Both still need a check, because this file alone no longer declares the holder. The neighbouring config files are moving the same way: their enum members shed their type-name prefixes, so PkgItemNil becomes ItemType.Null and ArticleTypeNull becomes ArticleType.Null, and a new PkgRes.QuestCondiKey enum appears. So this is part of a broader cleanup, not a one-off.

I could have kept the global class and added a forwarding class inside PkgRes, or put a using alias at the top of the file. I'm not doing either. A forwarder would keep two public names for one descriptor and invite callers to pick the wrong one. An alias would hide the global type without removing it. The file already fully qualifies its own message types with global::PkgRes, as in the Parser and the GeneratedClrTypeInfo typeof entries. Qualifying the holder and the enum the same way is consistent, and it leaves no ambiguity.

The descriptor wiring is where this can go wrong. The order of the four type entries fixes the MessageTypes indexes that each class's Descriptor reads. Wherever the holder now lives, it must keep ClientShareConf, ClientShareConfList, ClientShareUrlIndexConf and ClientShareUrlIndexConfList in that order. It must also keep the field-name arrays in schema order, or fields get mislabelled. It still depends on CommonReflection.Descriptor. If that holder has also moved into a namespace, the dependency reference must follow it, and I need to check that. For ShareType, the zero default and the unchecked cast of input.ReadEnum() stay the same. An undeclared number is still kept as its raw value, so only the type name changes, not the behaviour.

Anything else in the project that spells global::CliShareResReflection or an unqualified ShareType from outside PkgRes will stop compiling. I need to search for those uses and update them. The rename of enum members elsewhere means call sites that use the old prefixed names have to change as well. If ShareType's members are renamed the same way, its users are affected too, though I haven't confirmed that yet.

A test should check that each of the four messages returns a Descriptor whose name matches its class, which pins the index order. It should round-trip a ClientShareConf with a non-default ShareType through WriteTo and MergeFrom, and confirm the value survives under tag 96. It should feed an undeclared enum number and check that the raw value is kept. And it should confirm, probably through reflection or simply by compiling, that no CliShareResReflection or ShareType type remains in the global namespace.